Three problems in the marker screen need fixing. Writing scores back to the base table breaks when the candidate-number column is a text type, because the quotes land around the wrong value. After marking with no data reload, the wait indicator stays on. Clicking "print one" while printing is unavailable, while the paper is a group, or with no grid row selected can crash.

In the write-back loop, each row builds an UPDATE of the form "Set {1}={2} Where {3}='{4}'". When sbdIsChar is true, the code wraps the score `val` in single quotes, yet the Where clause already quotes the sbd value no matter what. So the quoting follows the wrong column. A text sbd gets a quoted score, and a numeric sbd is still compared as a string. I will take the raw sbd into its own local `sbdVal`, quote only that when sbdIsChar is set, and drop the fixed quotes from the format string. The score then goes in bare. A test should check the produced SQL for both sbdIsChar cases. Values that already contain quotes are outside this fix.

In the marking routine, LoadData is called under a condition, and when it is skipped nothing ends the wait state, so I will add an else branch that calls Program.StopWait. I am assuming LoadData stops the wait itself, which is worth checking. bnPrintOne_Click reads grid.CurrentCell.RowIndex without any check, so I will return early when the button is disabled, CurPaperInfo.IsGroup is true, or CurrentCell is null.